Some course-assignment pages have confusing locals in the code-behind. In the completion-date handler, an unused alias of the assignment sits next to a course variable oddly named new_course. The SAS-link helper has a redundant null check. Tidy these for readability, keeping behaviour unchanged.

In OnDateCompletedChange, the code copies courseAssignment into a local named course and never reads it. It then loads the real course into new_course and uses that for the permanent check and for computing renewal_date from renewal_period_months. The unused alias makes the name course misleading. I'll drop it and give the fetched Course that name. The logic stays the same: renewal_date is set only when args is non-null and permanent is false, and GetCourseById still receives course_id.GetValueOrDefault(). getSasLink checks for null only to return null, so it can simply return the awaited service result. I'm leaving GetBlobLinkCourseAssignmentData and OpenFile alone.

The same tidy-up of temp names like tempUserList, canA and courseassignment is going through the sibling pages. Nothing else should need changing. A test should confirm that picking a completion date on a non-permanent course still sets the renewal date to that date plus the renewal months, that permanent courses are unaffected, and that a null SAS link still comes back as null.